The inhaler event parser converts bytes to integers through a `using` alias, `AsNum`, that points at `System.Convert`. No other code in the shared project uses this alias; the neighbouring Bluetooth message classes call `Convert.ToInt32` directly. Anyone reading the parser has to look up what `AsNum` means, and the file does not read like the rest of the code. The parser should use the standard `Convert` name like everything around it, without changing how any byte of a latest-event response is interpreted. This is part of a broader cleanup for readability across the Bluetooth message handling.

The parser builds an `InhalerEvent` from a latest-event command response. It reads the record id from two bytes starting at offset 5, the light colour from the low nibble of byte 7, shake duration from byte 10, the start timestamp from the six bytes at offset 11, the breath count from byte 17 and the inhalation score from byte 19. Each breath then takes four bytes starting at offset 20. Every byte-to-int conversion goes through `AsNum.ToInt32`, and `AsNum` is only an alias declared at the top of the file for `System.Convert`. The alias adds nothing. It just hides a well-known name.

The cleanup is to remove the alias line (plus the stray blank line after it) and write `Convert.ToInt32` at every call site. I could keep the alias and rename it, or replace the conversions with plain casts like `(int)bytes[0]`, since widening a byte to int can't fail. But the other Bluetooth classes, such as the payload-size reader and the command builder, already use `Convert.ToInt32`/`Convert.ToByte`, so matching them is the consistent choice. Switching to casts would also mean rechecking `GetLowNibble()`'s return type. `using System;` is already present, so `Convert` resolves without a new import.

I will not change behaviour. `Convert.ToInt32` is the same method the alias pointed at, so the edge cases stay exactly as they were, including short responses and indexing into `MidiToLedColourMapping`. I'll leave the offsets alone here, even though sibling files are moving magic numbers into `BluetoothMessageConstants`. Naming the event-layout offsets would be a separate step. I should probably search the project for any other `AsNum` alias before calling this done.

The existing parser tests should pass unchanged and are enough to pin this down. A sample response with a known record id spread across two bytes (high byte × 256 plus low byte), a known nibble colour, a shake duration, a score and two breaths should produce the same `InhalerEvent` fields as before. That also confirms each breath's four fields map to the right offsets.